When a DNS reply arrives with no usable answer records, the lookup quietly ends with an empty result and no error. Callers cannot tell "no answer" apart from success. The reply handling should report a clear no-answer error and should not race with other threads touching the shared result state.

At present the response parser skips the question section and walks the answer records. For each matching record it raises OnResponse, and it tracks a CNAME along with a minimum CNAME TTL that starts at 65535. After the loop it clears errorText and stores cname into mailExchange. If no record leads to an OnResponse call, for example because the answer count is zero or nothing matches, the method still clears errorText and sets mailExchange to an empty string. The caller sees this as a clean success with nothing in it. Also, errorText and mailExchange are written without any synchronization, although the class has a SyncRoot.

I'll wrap the answer handling and the final assignments in lock(SyncRoot). I'll use a local flag that is set whenever OnResponse fires for a record. If the flag stays unset, I set errorText to IEngineAccess.NoAnswerText, raise OnResponse with an empty answer, zero pref and ttl, rcode 100 and that text, and return before mailExchange is touched. Doing this in the parser, rather than having callers check for an empty mailExchange, keeps the decision where the records are read.

Tests should cover two cases. A reply with zero answers should produce exactly one error callback. A reply with at least one matching answer should produce no extra error callback.